The end-of-level screen shows a different score from the one that counts. The "Good Game" line displays only the raw run score, but money and the best record use that score plus the distance score. Players should see the same figure they are credited with.

In the ending code, fin_score.text is built from easy.me.score. GameManager.me.money is then increased by the local score, and the best for the level in lvl[inlevel] is compared against and set to that same score. The comment above the line admits that the display shows only easy.me.score while money and best use score plus score_distance. So the number printed can be lower than what was added to money or saved as the new best. The fix is to print the local score, the same variable used for money and best, instead of adding score_distance to easy.me.score again, which would repeat the sum. The now-wrong comment goes. The comment saying best is read before the run can raise it still holds, so "Best:" keeps showing the earlier record.

The test expectations in the jobs test need updating. The displayed figure should be 200, which matches the best of 200 saved on the run that earns a star. Money and best stay the same, and only the text changes.